Page controls mishandle their trigger variable and disposal. Assigning a new TriggerVariable raises the change notification, but the control keeps the old trigger, so the assignment silently has no effect. Disposing a control that never went through OnLoad also fails. Both should behave correctly across the page controls.

In this control, the TriggerVariable setter only calls OnPropertyChanged with the new value and never stores it. The getter keeps returning the old triggerVariable, and Dispose keeps disposing it. Dispose also unconditionally dereferences application.ui to remove the AppEvent handler. application is set in OnLoad, so disposing a control that was created but never loaded (a control thrown away in the designer, for example) probably throws before the group box and trigger variable get cleaned up. That would leak them.

I'll store the value in the setter before raising the notification, so listeners and the getter agree. I'll guard the unsubscribe with a null check on application; that seems simpler than tracking a subscribed flag. The deleting branch stays as it is. The setter defect recurs in the sibling page controls, and the unguarded unsubscribe recurs in some of them, so they get the same treatment. Tests should check that setting TriggerVariable changes what the getter returns, and that disposing an unloaded control does not throw.